When a new row is added to the trench width options grid, its Id is set to the current row count plus one. After rows are deleted, this can give a new row an Id that already exists. New rows should always get an Id that is not already in use.

In dataGridViewTrench_InitNewRow, the new row's Id is the number of rows in dtOptionsTrenchWidth plus one. That only works while the Ids stay contiguous from 1. Once a row in the middle is removed, or Ids otherwise have gaps, the count drops below the highest Id. Say the Ids are 1, 2 and 7: the count gives 4, and after a few more additions we collide with 7. Rows.Count probably also includes rows marked Deleted that haven't been accepted yet, which makes the count unreliable in the other direction too.

I'll take the maximum existing Id plus one instead. I'll skip rows whose RowState is Deleted, because reading their fields throws. I'll also skip rows with a DBNull Id. DefaultIfEmpty(0) makes an empty table start at 1. Convert.ToInt32 handles whatever numeric type the column uses. The file needs System.Linq, which also provides Cast<DataRow>, so that still needs a look. A test should cover a table with gaps, an empty table, and a table that has pending deleted rows.